Opening or creating a project can leave things broken or half-done. Opening a project whose file or database can't be read returns false, but the open project's paths and session have already been swapped out. The app then points at nothing usable, or saving writes somewhere unexpected. Each new project or load also leaves the previous session and its database connection open.

Two outcomes are wanted. A failed load should leave the currently open project exactly as it was, including where saving writes. The previous project's session and connections should be closed once a new one has fully taken over.

Today LoadCatchment assigns projectFilePath and projectDirectoryPath before anything is read. ReadProjectFile and ReadCatchmentDBFile then probably overwrite dbFilePath and dbFilePathinProjectFile and open a fresh session factory and session. If anything throws, the catch returns false and the comment promises only that isProjectLoad is unchanged. Everything else already points at the failed project, so a later SaveCatchment would write to the wrong database. A missing database file returns false early, before the catch, so it skips any cleanup. SaveNewCatchment calls OpenSession and simply drops the earlier factory and session, and its own comment admits the previous session is not closed there.

My plan has three parts. First, snapshot the four path fields and the current iSessionFactory and iSession before touching anything. Second, on failure, restore them all. Third, close the old pair only after the new project is fully read or saved. For the missing-database case I'll throw instead of returning, so it goes through the same catch and restore path rather than needing a duplicate cleanup block. In the catch, the new factory or session may or may not have been created, depending on where it failed. So I close each one only if it differs from the saved old reference, which avoids closing the project that stays open. A small private helper that closes a session and factory, tolerating nulls, keeps both call sites short. This is simpler than reading the new project into locals first, because the reading methods work on the shared static fields.

The current catchment should also survive a failed load. Whether ReadCatchmentDBFile replaces currentCatchment before it can fail still needs a look. The tests should cover three things. Loading a project with an empty or unreadable database while another is open must return false and leave isProjectLoad and currentCatchment as they were. Saving afterwards must still go to the original database. A load of a bad file with no project open must keep currentCatchment null.